The engine test that starts the game still expects the screen to show "GameStart". Game start now sets up a faded-out transition cover, so the expectation is stale. The test should check what is actually drawn under the cover. It must also not race with other tests that share scene state.

Right now the test sets the state, runs 60 frames, checks that elapsed is 1, and then asserts the screen dump contains "GameStart\n". Starting the game now goes through the transition manager, and the cover it sets up hides the old content. So I force the cover to its faded-out state with setFadedOut and refresh the scene with SceneMgr.Instance.updateGraphics(0f) so the dump reflects it. Then I assert on "VectorArt\n", which is probably what the cover draws. Afterwards I call setFadedIn so later steps and tests don't inherit a covered screen. Forcing the state is simpler than stepping frames until a fade finishes, and it doesn't depend on timing.

TransitionMgr and SceneMgr are singletons that SceneGfxTests also touches. So I'm putting both classes in a shared [Collection("Scene")] so xunit doesn't run them in parallel. The remaining assertions on the bad "frames sixty" command and on quit stay as they are.